The codebase still uses the old product name "Garvetro" in its namespaces, its engine type and the default-style member, while the product is now called Citavi. Everything under ZenlaNia.Garvetro should move to ZenlaNia.Citavi so that names in the code match the product. Behaviour must stay exactly the same.

Right now Publication sits in ZenlaNia.Garvetro.Citations and imports ZenlaNia.Garvetro.Metadata. Its internal constructor takes a GarvetroEngine and throws ArgumentNullException when that engine is null. Its public Engine property is typed GarvetroEngine. When no style has been set, the citation style getter falls back to Engine.CitationStyleManager.GarvetroDefaultCitationStyle. The only thing wrong is the name. The types are about to be renamed across the project, so this file will stop compiling unless it follows. The fix is a mechanical rename: Citavi for the namespace and using directive, CitaviEngine in the constructor and property, and CitaviDefaultCitationStyle for the fallback. I keep the null check, the fallback logic and the abstract Format signature exactly as they are.

Every other file that references these names has to change in the same step. CitationManager, the composers, the live-map background task and the GarvetroFolder enum are some of them. Otherwise the solution breaks partway through. Engine is public, so outside callers will also need updating. Comments and strings that contain the old name probably need a search too. Nothing here calls for new tests. A clean build plus the existing citation-formatting tests should show that behaviour has not changed.